The session token built from the Galaxy SDK's encrypted app ticket gets mangled: the ticket is binary, but it is decoded as UTF-8 text. Also, when the SDK's error message contains braces, logging the init failure can break. The token should carry the ticket intact, and such errors should log cleanly. Tests should cover both.

The Galaxy community code takes the encrypted app ticket, trims the buffer to the reported size, and turns it into a string with Encoding.UTF8.GetString. The ticket is arbitrary binary, so invalid sequences are replaced and the token no longer holds the original bytes. I plan to Base64-encode the trimmed array instead. That is lossless, it is plain text, and keeping the trim means unused buffer bytes stay out of the token. Failed init has a second problem. The error path formats the SDK's message with String.Format and then passes the result back in as a format string. When the message contains braces, that second pass throws a FormatException or garbles the text. So the message should go in as an argument, not as the format.

The sign-in test should prove the token is the whole ticket. It can request the ticket from GalaxyInstance.User().GetEncryptedAppTicket with a 1024-byte buffer, Base64 the first size bytes, and compare that with the new token. FailNextInit needs to accept a message, probably one that contains braces, so the failed-init test exercises that path. The test should still get false back.